The method that previews rifle skins in logicScript keeps the texture it has chosen in a local called `temp`. It does this in five near-identical blocks, one each for the Scott (SSX), Marksman, WM, T7 and AcePoint rifles. The name says nothing about what the value is, so a reader has to trace each branch to see that it holds the texture about to go onto the gun body. Please give this local a descriptive name so the code reads clearly. This is part of a wider pass over vague local names, and in-game behaviour must not change at all.

When the current gun id matches one of the five rifles, this part of logicScript declares a local `Texture temp` inside that gun's if-block. It then sets it to the default or the skin texture for that rifle, such as scottDefault or scottSkin, mmDefault or mmSkin, and so on up to acePointDefault or acePointSkin. Which one it gets depends on whether `indexOfHit == MENU_SKIN` and on the GunsOwnedData skin flags. If the value is not null, the code walks the children of the matching gun object (_gun2Obj, _gun3Obj, _gun4Obj, _gun5Obj or _gun1Obj). For the child named "Body" that has a Renderer, it assigns the texture as mainTexture on each of its materials. The Scott block skips any material named "Scott_lazer".

Nothing is broken here. The problem is only readability. `temp` hides the single fact a reader needs: this value is the skin texture being applied to the gun body. The same kind of vague name turns up across the project, for example `b`, `val`, `val2`, `temp1`, `temp2`, `t2`, `tempInt` and `c`. I am renaming those alongside this in achvScript, Main, MultiplayerScript and the other logicScript partials, so this file should follow the same rule.

I will rename `temp` to `skinTexture` in all five blocks: the declaration, every assignment in the if/else chain, the null check and the mainTexture assignment. Each declaration sits in its own if-block, so using the same name five times causes no scope clash, just as `temp` didn't. I considered another option that the code plainly invites. The five blocks differ only in gun id, texture pair and target object, apart from the Scott material exclusion, so I could fold them into one helper. I am choosing not to do that now. It would change structure as well as naming, and the "Scott_lazer" exception would need special handling. It would also make a rename-only pass much harder to review. A refactor like that should be its own change.

While reading the branches I noticed something odd. In every block, each owned-skin flag at index 2, 1 or 0 picks the default texture, and only the final else picks the skin texture. Whether that is correct is unclear to me. Since this task must be behaviour-neutral, I won't touch the logic now. I will flag it so someone can look at it separately. The rename must keep the branch order and the conditions exactly as they are.

There are a few edge cases to keep unchanged. The null guard has to stay in place, because some skin or default fields may be unset in the inspector. The Scott material filter must still compare against the literal "Scott_lazer". No other member of the class is called `skinTexture` in these blocks, but I still need to grep the partial class files to make sure the new name doesn't shadow a field, which would confuse readers even if it compiled.

The main check is that the project compiles and that nothing in the method changes apart from the identifier. A sensible manual test is to open the armory for each of the five rifles, toggle between the skin menu and another menu, and confirm that the body texture switches just as it did before. For the Scott rifle, also confirm that the lazer material keeps its own texture.